Turning on the shortcut dock does nothing visible while the floating dock setting is off, because the window that hosts it stays hidden. The dock's own expand/collapse button for the shortcut dock also has no effect. The window should appear whenever either setting is on and hide only when both are off, and the toggle should expand or collapse the shortcut dock. The dock's trace-assist, hide-workspace and workspace-switch buttons should behave exactly like the matching keyboard shortcuts, without their own onboarding bookkeeping or dock-only notices.

`ApplyFloatingDockState` currently decides visibility through `MainWindowRules.IsFloatingDockVisible(_generalSettings)`. It hides `_floatingDock` whenever that returns false. The shortcut dock lives inside the same window, so a user who wants only the shortcut dock gets nothing. My fix is to hide only when both `ShowFloatingDock` and `ShowShortcutDock` are false. When either is set, the existing path creates or shows the dock. I'm checking the two settings directly rather than widening the rules helper. The rules class probably carries other onboarding-era logic that is going away, and a short comment beside the check explains why the shortcut dock counts. Whether `MainWindowRules` still has other callers needs a look.

In `CreateFloatingDock` the lock and hide buttons go through `ToggleTraceAssistFromShortcut` and `ToggleWorkspaceHiddenFromShortcut`. These wrappers also mark onboarding steps complete, save settings and refresh the onboarding UI. The previous/next buttons go through `SwitchWorkspaceFromDock`, which, when there is only one workspace, shows an "only one workspace" notice instead of delegating. I'm pointing all four straight at `_referenceRuntimeController.ToggleTraceAssistMode`, `ToggleWorkspaceHidden` and `_workspacePageController.SwitchTo…WorkspaceByShortcut`, the same targets the keyboard shortcut registration and the dashboard switches now use. That leaves one behaviour for each action. Keeping the wrappers would preserve a second code path that the dock, dashboard and shortcut took. The onboarding flags they set are being dropped along with the rest of that onboarding state. With a single workspace, the switch methods now decide what happens. I should check that they do nothing harmful there, since the dock-specific notice disappears.

The dock also needs its shortcut-dock toggle wired. I'm subscribing its toggle event to `SetShortcutDockExpanded` so the button actually expands or collapses the shortcut dock. I'm also dropping the `ApplyTheme` and `RefreshTexts` calls right after construction. Before I rely on that, I should confirm that the dock applies the current theme and localized texts on its own when it is created or shown. Otherwise a freshly opened dock would come up with default styling or stale strings.

Separately, this part of `MainWindow` declares `InitializeWorkbenchHost`, `ApplyThemeToWorkbenches` and `CloseWorkbenchesForExit` as partial methods. Their bodies in the workbench part become ordinary private methods, so these declarations go. The shutdown step then passes `CloseWorkbenchesForExit` as a method group. Other callers of the removed wrappers, such as the dashboard switch handlers and the shortcut registration, move to the controllers in the same pass. Any remaining reference to `CompleteOnboardingStep` or the onboarding flags has to be found and removed, or the build breaks.

For tests, I want the visibility rule pinned across all four combinations of the two settings: the window is hidden only when both are off, and shown, or created if missing, otherwise. A test should check that raising the dock's shortcut toggle event changes the shortcut dock's expanded state. Another should check that the dock's lock, hide and workspace buttons invoke the same controller methods as the keyboard shortcuts, and that none of them writes general settings.